When an equipment setting is saved with newly added cameras, the camera rows are not linked to the equipment they belong to. This happens for both online and offline equipment. Each new camera record needs to carry its parent equipment's ID so the cameras can be found and shown under that equipment later.

In both save paths, online with T_MCAMERA and offline with T_MOFFLINE_CAMERA, each new camera gets a temporary negative ID from the decremented newCameraId. Its row is then filled by SetMCameraRowValues or SetOffLineCameraRowValues. EquipmentId on eqCamera is never set in these branches, so the row probably gets whatever the camera object held before. For a camera added in the UI that is likely a default or stale value, not the equipment being saved. I'll set eqCamera.EquipmentId from equipment.EquipmentId just before the row is built, next to the CameraId assignment, in both branches. Doing it there keeps the row-mapping helpers unchanged.

I still need to check one case. If the equipment itself is new and also holds a temporary ID, the child rows must pick up its final key. Whether that happens through a dataset relation still needs checking. A test should save an equipment with a new camera in each mode and assert that the stored camera row's EquipmentId matches the parent.